The polygon collection code in ElbeRen.Geometry uses the vague name "temp" for local variables. That name says nothing about what they hold, so the conversion code is harder to read and maintain. The local names should say what each holds, and behaviour should stay exactly the same.

Two methods use "temp" for different things. In the method that builds a List of Polygon2D from tempPolygons, the loop variable is one polygon's point data, which is passed to the Polygon2D constructor. In ConvertToUnionPolygons, "temp" is the value returned by ToListOfVectorArrays and passed to Geometry2D.UnionPolygons before FromListOfVectorArrays turns the result back into polygons. Giving both the same throwaway name hides the fact that they are different kinds of data. I'll rename the loop variable to polygonPoints and the union input to vectorArrays. The field tempPolygons also carries the vague prefix, but renaming it may reach beyond these two methods, so I'll leave it alone for now.

This is a pure local rename. Control flow, the calls and the assignments to polygons stay the same, and no other file or caller needs updating. Existing tests that build polygons and call ConvertToUnionPolygons should still pass unchanged, and that is all a test needs to confirm.